The scripted host has no way to drag a UI object. The battle formation screen is driven by dragging partner cards: onto a place, from one place to another, and back off to the list. None of that can be scripted or checked today.

I want a `drag <path> <dx> <dy>` command that presses the object, holds it briefly, moves it by the given offset over several frames and then releases it. The help text should list it. Paths should name the same objects that `show` prints, including names with spaces. Otherwise a script cannot reliably point at what it sees.

Today BetweenFrames runs one queued command per frame unless a wait is running. It splits the line into at most three words, so click takes only words[1]. A path with a space in a name is cut off at the space. Find also resolves paths in its own way. It hands everything up to the first part containing '#' to GameObject.Find, then walks children by name and index without checking whether they are active. Show works differently: it starts at UIManager.Instance.uiRoot and prints only children that are active in the hierarchy and carry a ViewPanel or UIPanel. So the path a user copies from show and the object Find returns can differ. That probably matters most with duplicate or hidden siblings.

A drag cannot be a single call like click. NGUI's drag threshold and the formation panel's own handlers probably expect the press to exist for some frames before any movement. They probably also expect the movement to arrive in steps, not one jump. I will keep a small amount of drag state in static fields: the object, the per-frame step, and a frame counter. While a drag is running, BetweenFrames only advances it and returns.

The press is held for DragHold frames, then DragMoves frames each apply dx/DragMoves, dy/DragMoves. On the last of those frames the release follows the final move. With DragHold at 3 and DragMoves at 6, that is a press, three idle frames, six moves and a release. Queued commands wait until the drag ends. A wait that was started earlier has always ended before the drag starts, since no command is read while a wait is running.

Parsing is simple. The text after the command word becomes `rest`. For drag, the last two space-separated tokens of rest are the offsets and everything before them is the path, so names with spaces survive. Click switches to rest for the same reason. Type keeps words[1], since its text follows the path.

Some input errors are possible. A drag line with fewer than three tokens, an unparsable number or a missing object throws inside the existing try. Press runs before `dragged` is set, so a failed Find or Press leaves no half-started drag.

Find should use show's rules, not GameObject.Find. I am moving show's panel test into a shared Shown helper so the two cannot drift apart. Find then walks uiRoot's children in order. It skips those not named parts[0] or not shown, and descends by name#n among siblings. Only activeSelf children count as a match, though a hidden sibling still uses up an index. The first panel whose whole path resolves wins, and if none does, Find throws "no object".

One behavioural change needs a look: paths to objects outside uiRoot will no longer resolve. Given how show prints paths, that is probably intended.

The formation test should exercise the real drags. It should drag the waiting partner onto the main role's place and expect the refusal message. It should drag it onto place 4 and expect the count text and fighting capacity. It should swap it with the main role by dragging between places, and finally drag it back out. The fighting-capacity checks that the reinforcement test used to make through direct GameClient calls move into this test. The test's own Drag helper mimics the host with a press, a short run, one move and a release.